Several components that save and load their settings as byte arrays each carry their own private copy of the same two helpers, one for turning a value into bytes and one for reading it back. Keeping identical serialization code in every class invites drift: a fix or format change has to be repeated everywhere. There should be one shared place for this, with saved data still reading back the same way as before.

In this class, Save builds one byte[] per field: the color through ColorSerializationAdapter.GetSerializable, then style, glow_level and draw_shadows. Load casts each entry back. Both go through private static ToBytes and FromBytes that wrap a BinaryFormatter around a MemoryStream. The same two methods, word for word, sit in at least one other clock part class and in SettingsManager_Scene. I'll move them into a public static class, ByteConverter, in the GiraffeUtilities namespace. This file already imports that namespace, so the calls only need the class prefix, and the System.IO and BinaryFormatter usings can go. A base class or extension method is another option. But these types already derive from other things (SettingsManager_Scene is a MonoBehaviour), so a plain static helper is the least intrusive choice.

The body stays identical, so the byte format does not change, and existing saves and the index-based casts in Load keep working. Load here still only stores the values, unlike the sibling class that calls SetStyle and the like. I'll keep that difference as it is. Every other class with the private copies needs the same edit.

A test should round-trip Save into Load and check that color, style, glow_level and draw_shadows come back equal. While I'm in the test fixture, HostTest.Dispose should also tolerate an IOException when deleting its data folder.